The UI tests click buttons in two ways, and neither reliably says when a click is over. The main-window tests have their own private click helper, and the station helper has a separate click-and-wait-for-run method. The new connect tests need the same behaviour. I want one shared way to click a button as a user would. It should wait until the click has been handled, and fail with a message naming the button if that takes too long. When the click opens a modal dialog, it should return straight away so the test can answer the dialog.

The private `Click` in `MainWindowTests` queues `PerformClick` with `BeginInvoke` and then does `parent.Get(() => 0)`. The idea is that once a no-op has run on the window's thread, the click has run too. That holds only when the click opens nothing. If the handler shows a modal box, the nested message loop pumps the no-op and `Get` returns while the handler is still running. The helper cannot tell those two cases apart, and it says nothing useful when a click never completes. `Station.Run` is the second variant: it clicks with `Do` and then waits for the run to end.

The shared harness is also changing. `Ui.Show` now gives each window its own STA thread and waits until the form is visible, instead of sending everything through one job queue. So the click helper belongs in `Ui`, next to `Show`, `WaitForForm` and `Answer`, where every test class can use it. I will look the button up first and `BeginInvoke` on the button itself. A `ManualResetEvent` is set after `PerformClick` returns, and I will wait on it for up to 20000 ms. The caller passes a flag when the click is expected to open a dialog. In that case I skip the wait, because the handler cannot finish until the test answers. The assertion message names the button text, so a hang shows up as a clear failure rather than a stuck test.

The call sites need sorting out. "Copy logs" with empty lists shows the "Empty lists" box, so it takes the flag. So do "Save logs" and the dialog's "Save", because a save dialog or an overwrite question follows. "Copy logs" with content, "Clear logs" and "Request support" do not take it. Callers of `Station.Run` should switch to `Click` plus `WaitForRunEnd`, and after that `Run` can go. Separately, under Mono, `Invoke` on a control without a handle runs on the calling thread. The hidden timer panel in the main form should therefore get its handle on the window's thread.

The existing tests should pin this down. `Assert.Empty(station.StatusLines())` must hold immediately after clicking "Clear logs". The clipboard must hold the copied text right after "Copy logs". The save loop must reach the overwrite question whenever the answer is "Yes" or "No".